When an object shuffle is set to turn around the X axis, the swap never finishes. The pair starts to tip over, but somewhere around a quarter turn it stops going the right way, so it never reaches the half turn that ends the swap. The shuffle stays stuck and never reports that it is done. Swaps around the X axis should behave like the other axes: turn a full 180 degrees, end exactly in each other's places, count the swap, and let the shuffle finish.

In the IS_ROTATE_X branch, each frame reads `_rotateCenterObj.transform.eulerAngles.x`, adds `Time.deltaTime * _shuffleSpeed`, and writes the vector back. The swap ends when that x value is greater than 180, and the pivot is then set to exactly 180. The trouble is that Unity rebuilds eulerAngles from the quaternion every time it is read, and the X component is never returned as a value between 90 and 270. Once the pivot passes 90 degrees, the readback folds back and y and z flip to 180. Adding to that folded value sends the rotation back the other way, so the `> 180` check can never be true and the shuffle never completes.

I don't want to read the angle back from the transform at all. I'll keep my own running angle in a new float field. At the same point where the pivot's eulerAngles is reset to zero before reparenting, I'll reset that field too. Each frame I add the step to the running angle and apply it with `transform.Rotate` on X as a relative turn. The finish check compares the running angle with 180. To stop at exactly 180, I rotate back by the overshoot, which is `180 - angle`, instead of writing an absolute euler value. Rotate works in local space, but the pivot's y and z are zeroed at the start of each swap, so that is the same as turning about X. The reparent-and-count logic after the check stays as it is.

A test should place two cups on the z axis at -1 and +1 and turn on X at 90 degrees a second. It should then assert that the shuffle reports done and that cup 0 ends at (0,0,1) within a small tolerance. A test that passes the quarter turn is the one that catches the old folding behaviour. Other X-axis rotators that read eulerAngles.x back may have the same problem and probably need a check.